A marker ID that has been blocked can still bring a lost persistent marker back. Its detection sits unused near the ship's last position and is taken as a recovery from a different ID. A blocked ID should never recover anything, however close it appears. Otherwise blocking an ID does not fully take effect.

Today TryToRecoverLostPersistentMarkersFromOtherIds builds its candidate list from every entry in unusedTuioObjectsDataBySessionId. A detection that stays unused because its ID is blocked is in that map, so it gets turned into a recovery candidate like any other. A blocked ID placed beside a lost ship can therefore revive it with IsRecoveredFromDifferentId set. I plan to filter the loop so that entries whose UnusedReason is BlockedByMarkerId are skipped. Those detections then stay unused, and other unused reasons still count as candidates. Filtering at the candidate stage is the narrowest fix, and the blocked detection is still tracked as unused.

In the recovery test I'll block ID 33 through MarkerManager.Instance.BlockMarkerId and place it very close to the lost ship. After two sends, CurrentlyRecognized must still be false. Then I remove that marker, and the existing step with ID 34 must still recover the ship. That shows non-blocked IDs keep working.